Several test classes each carry their own copy of the same helpers. One logs in through the admin captcha form. One hashes a password the way the [admin] table stores it. One switches the site skin for a test and then puts it back. The login logic is copied again inside the fixture's Admin method. The copies can drift apart, and new tests that need these steps have to copy them once more. They should live in one shared place.

Right now the fixture's Admin method fetches admin/login.aspx, solves the "a + b = " captcha and posts the form, but it throws the response away and returns only the client. AdminTests has its own static Login that does the same thing, plus an offset added to the answer so it can test a wrong captcha, and it returns the response page. AdminTests and AdminPagesTests each compute MD5 hex by hand for inserted admin rows. PublicTests has a private InSkin that sets the "skin" setting, runs the body, and restores "default" in a finally block. I'll make Login a public static on SiteFixture with the offset parameter and have Admin call it, so there is one copy of the captcha handling. Login stays static because it only needs a client, the same as PostBack. Md5 goes on SiteFixture as a static too. InSkin goes on as an instance method because it calls Setting.

Admin's behaviour stays the same apart from sharing the code. With the default offset of 0, the form it posts is exactly what it posts today. After the move, the calling tests have to use SiteFixture.Login, SiteFixture.Md5 and site.InSkin, and they can drop the MD5 and Encoding usings they no longer need. The fixture file needs Encoding in scope for Md5. The existing tests are the check: A1 covers the wrong password, the wrong captcha and a successful login, and the skin tests must still put "default" back even when the body throws.